Copying slicers between sheets and workbooks needs state that the sheet holds but cannot hand over. Examples are the sheet's slicer holder, the target workbook and its style context, the cache names already copied, the pivot table index map of the copy, and the next free shape name. Slicer copies should share caches, keep their styles and get unique names.

The slicer shapes (SlicerShape, TableSlicerShape) already reach these through the anchor interface. They use jk_.aaf as the name map so several slicers on one cache share a single target cache. They use sl.aac for the workbook's names, sl.aae.sr.uh for style mapping and worksheet.le.qa for the slicer list. The anchor interface in this file declares none of them, so the copy path has nothing to bind to. I am adding them as members with default bodies that read straight from the sheet. The slicer holder le is Outlines cast to etw. The workbook aac is Book, aae is Book.kh, and aaf is Workbook.kf.NameRemap.

The name remap lives on the slicer cache store, which now exposes a settable NameRemap. It is probably set before a cross-workbook sheet copy and cleared afterwards, but that still needs a check. If aaf is read while it is null, TryGetValue throws. Worksheet2 can't supply the column index map and the name increment through defaults here, so aag and aus stay abstract and Worksheet2 implements them explicitly with ColumnIndexMap and IncrementName. A test should copy a sheet holding two slicers on one cache into another workbook. It should check that one target cache and its defined name are created, the style maps over, and the shape names increment.